In the clan-war cell view, the code that decides whether the attack button or the cooldown timer shows uses misleading local names. The timer flag is called as if it controlled the button. Rename the locals so each name says what it controls, with behavior unchanged.

In the refresh method, the result of `_attackButtonCondition` is held in a local named `b`. The value of `!b && _cellCanBeAttacked` is held in `showButton`, yet that flag drives `timerBlock.SetActive` and guards the `GetTimeTillNextAttack` call that fills `timerLabel`. The comment above already says the button follows the condition and the timer shows only when the condition fails and the cell is attackable. The names contradict that comment. I rename `b` to `canAttack` and `showButton` to `showTimer`, so the code reads the same way as the comment.

This is a pure rename. The expressions, the null check on the condition delegate, and the order of the `SetActive` calls all stay the same, so there are no new edge cases. A test, if one exists, should check that the button and timer are never active together. It should also check that the timer appears only when the condition is false and the cell can be attacked. The clan-war sort comparer gets the same kind of rename (`maxSteps`/`r` to `stepsOrder`/`rowOrder`) at the same time.